The registry base constants are misspelled as "Intaller" (IntallerUserRegistryBase, IntallerMachineRegistryBase). That makes them hard to search for and easy to mistype. They should be spelled "Installer" everywhere they are used, including the tests, with no change in behaviour.

The Constants class defines IntallerMachineRegistryBase as HKEY_LOCAL_MACHINE and IntallerUserRegistryBase as HKEY_CURRENT_USER. Every other constant in the class except LaunchExistingSwitch is spelled with the "Installer" prefix. The installed-path getter builds four registry keys from these two bases plus InstallerRegistryKey and InstallerRegistryKey32. It tries the user keys first, then the machine keys, and keeps the first value it finds. The typo has no effect on behaviour, but it breaks the naming pattern and makes a search for "Installer" miss these two.

I'm renaming the constants themselves rather than adding correctly spelled aliases. The class is internal (no public modifier), so probably nothing outside the assembly refers to these names, and keeping both spellings would only continue the inconsistency. The values stay the same. The callers I know about are the installed-path getter and the test that checks the first key found wins and that the exe must be present. Both need the new names. I still need to search for any other references. The existing test already fixes the lookup order, so it should pass unchanged once it uses the new names.